Closing the video resize window from the system menu or with Alt+F4 should undo the resize, as cancelling does. Right now the target window keeps whatever size and position the drag left it at. The window mover has the same problem. Users expect any close other than an explicit apply to put the window back where it was, and they should not have to resize it again by hand.

In VideoSizer, OnFormClosing rolls back only when DialogResult is None. It calls target.Resize and target.Move back to `original`, guarded by target.IsAlive. The assumption is that a close from outside our own code leaves DialogResult unset. For a form shown modally, that assumption is wrong. A system-menu close or Alt+F4 has already set DialogResult to Cancel by the time FormClosing runs, so the rollback branch never fires. The failure path is different. It deliberately sets Abort before calling Close so that the last applied size stays.

The fix is to treat Cancel like None in the rollback check. Abort and any success result still skip the rollback. The comment on the error path needs rewording, because it says "a result other than None" skips rollback, and that stops being true. DragMover's OnFormClosing has the same None-only check and gets the same change. The existing self-test already drives OnFormClosing once and checks that DialogResult ends up Cancel. I'll extend it. After that first close, DialogResult is already Cancel, so a second resize to 500 by 300, offset by 20, followed by another OnFormClosing call reproduces the modal-close state. The test then asserts that target.Bounds equals `original` again. The mover test gets a matching second move-and-close check on VisibleBounds.Location.